The scene-name parsing loop in EEVersion uses cryptic local names (sc, strhIndex, strxIndex) and has a stray double semicolon. This makes the path and extension clipping harder to read and review. It should read clearly, with no change in behaviour.

The loop walks the scenes array. It skips null or empty entries. When clipPath is set, it cuts everything up to and including the last "/". When clipExtension is set, it cuts from the last ".unity" onward. It then adds the result to parsedScenes. The logic is fine. The problem is the names: sc, strhIndex and strxIndex say nothing. There is also a doubled semicolon after the LastIndexOf("/") call. I'm renaming them to scene, slashIndex and extensionIndex and dropping the extra semicolon. I'm not touching the control flow, the >= 0 checks or the Substring bounds.

I'm deliberately not rewriting this with Path.GetFileNameWithoutExtension. The current code splits only on "/", and it strips ".unity" from the last match even when that is not at the end of the name. A Path-based version could split on other separators or strip a different extension, so behaviour could shift. The same readability cleanup is going into JSONChunker, so this stays a pure rename here. A test should check a few cases with each flag combination: an empty entry, a name with no slash, and a name with no ".unity". It should confirm the output is identical before and after.